Every test class that steps the game keeps its own copy of the frame loop: the enemy, menu/pause and shop tests each have one, and the pickup tests have a shorter variant that skips the clip events. The enemy tests also carry private helpers for starting a level with a build-time change (with the scene name hardcoded) and for listing enemies left to right. These copies already differ, and any change to how the host runs a frame has to be repeated in each one. Tests should all step frames, start modified levels and find enemies through one shared, host-matching path.

Today the enemy tests' Frames class does three jobs. Frames.Run loops in 1/60 s steps while t is below seconds minus 1e-4, and each step calls Engine.RunFrame, Contacts.Step and Clips.Step. Frames.StartLevel starts the world, registers the new-game level under the name "Level3" with a builder that runs Scenes.BuildLevel and then the caller's change, loads the splash and the level, and runs one frame. Frames.Enemies sorts all Enemy objects by x. MenuPauseTests and ShopTests each hold a private Run with the same body. PickupTests has a Frames(count) that calls only Engine.RunFrame and Contacts.Step, so its frames never deliver clip events.

The problem is that the "frame as the host runs it" idea is copied four times and the copies have already drifted. The level helper also has the name "Level3" baked in, which only matches one build index. All of this belongs on World, which the tests already use for StartLevel, Player and Scene.

I will add a World.Run(seconds) with the same loop and bound, but each step calls Program.Frame instead of listing engine calls. That way the test frame follows whatever the host's frame does, not a hand-copied list. I'm assuming Program.Frame runs the engine frame followed by the contacts and animation events, as the doc comment says. That still needs a check, because it is the whole reason for routing through it. I prefer this to moving the three-call body into World unchanged, since that would still be a copy of the host. For single frames, the pickup tests will call Program.Frame directly.

World.StartLevel gets an overload that takes an Action change and a buildIndex. It registers the builder only when change is non-null, and it names the scene "Level" plus the build index instead of "Level3". The existing parameterless form calls the new one with null, so current callers keep the plain load path. World.Enemies moves over unchanged. It needs System.Linq, and because World already uses System, an alias so that Object means UnityEngine.Object. The enemy tests' Frames class shrinks to FirstEnemy and Put, with its summary updated. Every Frames.Run, Frames.Enemies and Frames.StartLevel call switches to the World versions, and the private loops in the menu/pause, shop and pickup tests are deleted and their calls redirected.

Frame counts matter. Runs of 1f/60f must stay exactly one frame. The pickup conversions, Frames(3) becoming Run(3 / 60f) and Frames(2) becoming Run(2 / 60f), must give 3 and 2 frames. With the 1e-4 margin and float accumulation the loop stops just short of the bound, so the counts hold, but I want to check that reasoning and not assume it. The other behaviour change is in the pickup tests, which now also get clip events in every frame. I need to look at whether the keycard drop or panel tests rely on clip events not firing. The ShopTests loop that walks until x is at most -5.5 keeps one-frame steps.

For tests, the existing suites should pass unchanged after the swap. That covers the enemy tests, which depend on clip-driven melee, fire and dodge timing, the menu/pause footstep counts, the shop hold-confirm timing, and the pickup interact flow. The portal-less death test exercises the new StartLevel overload through a real build-time change, and it should still find portalScript null and count one enemy. Engine.exceptions staying empty in the menu and shop tests confirms nothing new throws from the shared frame.